The layout item that shows a gallery inside popup menus is named JNSDI. That name says nothing about what the class does, which makes the keyboard focus and navigation code in menus hard to read and maintain. Give it a descriptive name that says it is a gallery item hosted in a menu, and use that name everywhere the class is referenced. Behaviour must stay exactly the same.

In this file the keyboard navigation code casts a LayoutItem to JNSDI whenever its CommandType is Gallery. It does this to call SelectFirstItem when focusing the first or next item and SelectLastItem when moving backwards. The type name is unclear and gives a reader no hint that these are gallery rows inside a popup menu. I am renaming the class to MenuGalleryItem, a plain rename with no change to logic. I considered adding an interface or a virtual method on LayoutItem to drop the casts, but that would widen the change and touch behaviour. For now the casts stay and only their target type changes.

The rename has to cover every reference to compile. That includes the class declaration and its two constructors, the factory switches that build gallery items for popup menus and control box panels, and the height calculations that read ViewportSize. It also includes RelocateGalleryItems, the list of galleries in RecalculateGalleryDimensions, the backstage focus code, and the comment on ICommandLayout. Anything else naming JNSDI, possibly including designer or serialization code, still needs a look. A test should check that arrow-key focus still lands on gallery items and that ViewportSize-based menu heights are unchanged.